In the preventive measures grid of the farm notebook, changing the preventive measure on one row does not reliably clear that row's efficiency. The clearing should apply only to the row being edited and leave every other row's efficiency as it is, so that the data stays correct.

The handler PreventiveMeasureIdProperty_Changed receives UpdatablePropertyChangedEventArgs, which carry the entity view that raised the change. The handler ignores that and assigns null to MeasureEfficiencyId on `this`. The property-changed wiring is probably registered once per property rather than once per instance. If so, `this` is whichever view registered the handler, not the row being edited. The result would be that the wrong row gets cleared, or the edited row keeps a stale efficiency. The fix is to clear e.EntityView.MeasureEfficiencyId instead. The event args already identify the changed view, so I prefer this over reworking the registration. How the handler is actually registered still needs a look.

A test in ThirdClientTests should build two views over entities with the same PreventiveMeasureId and MeasureEfficiencyId 2. It then changes only one row's PreventiveMeasureId to 3 and asserts two things: that row's efficiency becomes null, and the other row still reads 2. That pins both halves, the edited row is cleared and no other row is touched. The test needs the Cuaderno namespaces imported.